The vdCommandAction command partials in the action utilities namespace no longer build against the current libraries. The arc, polyline, rotate and copy/move commands all check whether each parameter was left for the user to supply. In this file those checks are written in a form the compiler rejects. The sibling partials also fail on an ambiguous base class, stale enum members and ambiguous helpers. I want the whole class to compile again, with each command behaving as before: it prompts for any parameter the caller left to the user and uses any value the caller passed in.

This partial of vdCommandAction holds several commands. They include the polyline loop driven by ParamList, the center/radius/angle and three-point arc command, a rotate command with base point, reference angle and rotation, and a command that takes a from point and a to point and remaps groups. Every one of them starts each step the same way. It asks whether a parameter is the "ask the user" marker. If it is, the command prompts and calls into Document.ActionUtility. If it is not, it casts the supplied value (a double or a gPoint), and for a gPoint it jumps to BadReturn on a null. Every one of those checks is written as a type-qualified call, vdCommandAction.IsObjectUser(...).

That qualified form is what breaks the build here. I expect IsObjectUser is not reachable as a static member through the class name, probably because it is an instance helper. I still need to confirm how it is declared. An unqualified IsObjectUser(...) call resolves through the class's own scope whether the helper is a static or an instance member of the class. So switching every call site to the unqualified form fixes the problem without my touching the helper's declaration. I prefer that to changing the helper. Other code probably calls it too, and changing its signature or staticness would spread the change further than needed.

The other partials of the class have their own compile problems, so this file is not enough on its own. The class header needs to name MiviTro.Serialize.BaseObject explicitly, since BaseObject is evidently ambiguous among the imported namespaces. I have to make the header identical in every partial, because partial declarations must agree on the base class. Several unused usings that drag in conflicting names can go. Globals.GetAngle needs its MiviTro.Geometry qualification. The enum members also have to move to the names that exist now: the fill check uses VdConstFill.VdFillModeNone, the spline checks use VdConstSplineFlag.SFlagSTANDARD, and the aligned/horizontal dimension test uses dim_Rotated.

Those enum swaps are less mechanical than the IsObjectUser change, and I need to read them carefully. The polyline dimension path refuses anything whose SPlineFlag is not the standard flag. The spline command forwards to CmdPolyLine when the flag is standard. The linear-dimension-on-line path now accepts dim_Aligned or dim_Rotated. I should make sure each of those matches the intended semantics and is not just whatever happens to compile.

In this file, the edge cases are about keeping control flow identical. The rotate command nests the checks: it prompts for a reference angle only when RefAngle is user-supplied and Rotation is not. Inside the loop it offers the "Reference" keyword only when RefAngle is still user-supplied. The arc command reuses Radius, StartAngle and EndAngle as gPoints in its three-point mode. Mid versus End arc types swap the last two points. None of that logic should move. Only the way the predicate is invoked changes, so each condition keeps its exact sense, including the negated Rotation check.

A test should first show that the whole class compiles. Beyond that, it should run each command twice. In the first run every parameter is left for the user, and the command must issue its prompts in order: "Base Point:", then "Reference Angle:" or the rotation prompt, and "From Point:" then "To Point:". In the second run concrete values are passed, and the command must skip those prompts and use the values directly. A null gPoint passed for a three-point arc should still end in BadReturn.